The hot water panel for hydro indoor units doesn't reflect the unit's real state. The on/off button ignores the actual hot water power status. The displayed set temperature never updates and sits at 0 on first use. The view should show the unit's true hot water power and set temperature so operators can trust it.

Right now the view checks the data entity "HotWaterOnOff" to decide whether to hot-track the hot water on/off button. That key probably isn't what the incoming data uses, so the button state never follows the unit. The "HotWaterSetTemp" block is worse. It fetches waterTemperature into a local and then does nothing with it, so WaterSetTemp keeps its old value, which is 0 the first time. I'll switch the power check to "ENUM_IN_WATER_HEATER_POWER" and assign WaterSetTemp from the entity's NumericValue through Convert.ToInt32. The existing comment about the value being read but not applied then goes away.

The controller side now writes hot water power, mode and set temperature. The temperature is written in tenths of a degree, so I still need to confirm that the NumericValue read back is already in degrees before displaying it. Convert.ToInt32 rounds rather than truncates. A test should feed entities for power 1 and 0 and a set temperature, then check the button state and WaterSetTemp.